Right now the challenge-task offer ("挑战任务：连赢3局") pops up as soon as a hand ends, on top of the settlement screen. It should instead appear only once the player chooses to continue and sits down for the next game, so the result screen isn't interrupted.

The challenge offer currently appears straight after a hand finishes. The existing test, named ChallengeOfferedAfterHand_TooDearRefused_StartedForItsBeans, expects the Challengebegin panel to show while the settlement is still open. I want the offer held back until the player continues via GASettlementMediator.CONTINUECURRENTGAME and the table becomes ready again. The logic that opens the offer is probably driven from the end-of-hand or settlement path. Moving that trigger to the ready or continue path, or queueing it until then, is done outside this test file.

The test gets renamed to ChallengeOfferedAtNextReady_TooDearRefused_StartedForItsBeans. After the hand loop it should check two things. First, btnStart under Main/ChallengeTask/Challengebegin/buttons is not yet shown. Second, once CONTINUECURRENTGAME is sent, the offer appears within the existing 600 wait with the same task text. The refuse-when-too-dear and start-for-beans parts stay the same. One edge case needs a look: an offer held across a continue must only fire once.